When the same AudioSource is played again before its previous clip finishes, its volume keeps shrinking: the already-scaled volume is treated as the base and scaled again. Later restores can leave the source quieter than it started. Repeated playback should scale from the source's original volume and restore that volume afterwards.

Right now the play path reads `source.volume` as `baseVolume`, sets the source to `baseVolume * SoundsVolume`, and starts a coroutine that restores `baseVolume` after `clip.length` seconds. If the same source is played again before that coroutine runs, `source.volume` still holds the scaled value. That value becomes the new base, so a base of 0.8 with SoundsVolume 0.5 plays at 0.4 first and then at 0.2. The coroutine started by the second play then restores 0.4 instead of 0.8, so the drift stays after playback ends.

I will remember the first base per source in a dictionary keyed by `AudioSource`, next to `_cachedSources`. The base is read from `source.volume` only when no entry exists, and the restore coroutine removes the entry after it resets the volume. A plain local cannot carry state across overlapping calls, which is why the dictionary is needed. A test should play a clip twice on the same source within `clip.length` and check that the volume is 0.4 both times for base 0.8 and SoundsVolume 0.5, then returns to 0.8.